Hovering a device on the map should show the marker's link visual, and ending the hover should hide it again. The hover event names are being unified across the app into a single naming set, and this marker still listens under its old hover names. Once that switch happens it either stops building or never receives hover events. It needs to follow the shared hover events so the link keeps appearing on hover.

Right now the marker gets the device's AbsorberEventHandler and subscribes to EventType.HoverStart and HoverEnd, which toggle SetLinkVisualRender. The teardown path mirrors this with UnsubscribeToEvent calls. The event vocabulary is being consolidated. The manipulation utility will raise OnHoverStart and OnHoverEnd from the manipulator's hover entered and exited callbacks. The tools code moves from POINTER_HOVER_START and POINTER_HOVER_END to those same names. With that in place, this file's HoverStart and HoverEnd identifiers are probably gone from the enum. If not, they no longer match what the producer fires, so the link visual would never toggle.

The fix is to switch both the subscribe and unsubscribe sites to OnHoverStart and OnHoverEnd, so the pairs stay symmetric. I could alias the old names in the enum, but keeping two names for one event is the kind of drift this consolidation is meant to remove. Hide, Show and Reset stay as they are here. Whether those names survive the consolidation still needs a check against the enum. A useful test raises OnHoverStart on the device's handler and checks that the link visual renders, then raises OnHoverEnd and checks that it stops rendering. A second check is that Hide and Show still deactivate and reactivate the marker.